Every place that shows a localized string on a Text label repeats the same steps. It looks up the label's UIWjTextInt component, adds one if it is missing, then calls Init with the string id. MapView does this five times, once for each of the exam name, level name, exam description, map description and episode name, and MapSelelct does it again for the level name. The duplication makes these screens noisy and easy to get wrong when a new label is added. I want one shared way to get-or-create the component. Each label's behaviour must stay exactly the same, including reusing the component on later refreshes.

Right now MapView's episode-info setup does the same thing on four labels: txtExamName, txtLevelName, txtExemDes and txtDes. For each one it calls GetComponent<UIWjTextInt>, adds the component to the gameObject if the result is null, and then calls Init with a field from MapManager.Instance.Episodes[episodeId]. The map-list refresh does the same for txtEpisodeName. MapSelelct has an identical block for levelName. The goal of that check is clear: the component is added only the first time, and later updates reuse it instead of stacking duplicates. But it is spelled out at every call site.

I'll move the pattern into a static helper on UIWjTextInt itself, GetOrAdd(Text). It returns the existing component or a freshly added one. Putting it on UIWjTextInt keeps it next to Init, which already assumes a Text sibling through GetComponent<Text>. Taking a Text parameter matches how every call site already holds its labels. An extension method or a generic GetOrAdd<T> on GameObject would also work. But nothing I'm touching needs the generic form, and a named static on the component reads clearly at the call site. Returning the component means MapView can chain .Init(...) directly. MapSelelct can keep its local uiw variable and only swap the lookup.

The behaviour must not change. A label that already has the component must not get a second one. The null check stays the same, and Unity's overloaded null comparison still applies because the check keeps using ==. The Init arguments and their order stay identical. The exam map sprite, the imgCurrentMap parenting and the SetLevelCotiner coroutine are left alone. Other scripts may still repeat the manual pattern, and those probably deserve a search. I'll only convert the sites I know about.

A test should pin down two things. First, calling GetOrAdd on a Text without the component adds exactly one. Second, calling it twice returns the same instance, with the component count still one. A quick run of the map view, switching episodes, should show the localized names and descriptions updating as before, and no duplicate UIWjTextInt components should appear on the labels.